If the configured log file path has no ".log" in it, log rotation breaks. When the age limit is reached, the backup step deletes the live log file and then fails to move it, so the old log is lost. The old log should instead be kept under a separate backup name.

When the log file is older than m_iLogFileAgeLimit, the backup path is made by replacing ".log" with ".bak" in sFullLogFilePath. If the path has no ".log", Replace gives back the same string. The backup path then equals the log path. The File.Exists check finds the live log, deletes it as if it were a stale backup, and the move that follows has nothing to move. The existing comment already describes this failure. Replace also changes ".log" anywhere in the path, folder names included. I am not changing that here, because it only matters for odd folder names.

I keep the Replace behaviour for normal paths so existing backup names stay the same. Only when the result equals the original path do I append ".bak" to the full path. This changes only the case that was broken. The warm-start logger builds its backup name the same way, with m_sLogFileLocation, and needs the same guard. A test should rotate a log with an extensionless path and with a ".txt" path, then check that a ".bak" copy exists and the old contents are not lost. It should also check that a "x.log" path still rotates to "x.bak".